The packed-list reader and writer carry their own defensive checks: length bounds, leftover-byte detection, byte-array length checks and special handling of DBNull. The rest of the CMN helpers are being trimmed back to plain code that trusts callers and data they produced themselves. I want this serializer brought in line, so that packing and unpacking are short and direct, and so that it round-trips lists produced by its own writer exactly as it does today.

Right now the unpack routine reads a count and rejects it if it is negative or larger than the data length. It reads that many values and then throws if any bytes remain. `Write` maps both null and DBNull to `Tag.Null`. The `Tag.Bytes` case rejects a negative length and throws `EndOfStreamException` on a short read. I am reducing each of these to the direct form. The array is sized from `r.ReadInt32()` and filled, byte arrays come straight from `r.ReadBytes(r.ReadInt32())`, and only a real null writes `Tag.Null`. This matches the other simplifications in the same namespace, such as `Command` dropping its pair-count check and `Value` dropping DBNull.

The behaviour does change at the edges, and I should be clear about how. A negative count will now fail at array creation and not with the `InvalidDataException` message. A truncated byte array will come back shorter without an error. Trailing bytes are ignored. A DBNull value is no longer caught by the null branch, so it falls through to whatever the later branches do with it. Callers that pass DBNull, probably values taken from data readers, need a look. A test should pin the round trip for null, strings, numeric types, DateTime, DTime and byte arrays, including an empty one, and a null input returning null.